This script finds the "Keystone" GenericSkill slot on a body in two places, and each place spells out the full lookup by hand. One reads the survivor prefab's skill family. The other sets the base skill on the spawned survivor. If the slot name or the matching rule changes, the two copies can drift apart. I want one shared way to find the slot, with the behaviour kept exactly as it is now.

Right now the script calls survivors[0].GetComponents<GenericSkill>().Single(s => s.skillName == "Keystone") to get the slot whose skillFamily variants it prints and searches for "KEYSTONE_" + id. After Spawn, it repeats the same chain on the spawned CharacterBody to call SetBaseSkill(keystone). The two copies match today, but nothing keeps them matched. Single throws if there is no slot or more than one, so both call sites already depend on exactly one GenericSkill named "Keystone". Keeping Single in a single helper keeps that strictness and keeps the "Keystone" string in one spot.

I'll make a small local function that takes a GameObject. The prefab is already a GameObject, and the spawned body reaches one through survivor.gameObject, so both callers fit without an overload for CharacterBody. It will be declared before slot is first assigned, just after the per-survivor slot printout. The variable slot stays as it is, because the later code uses slot.skillFamily. Nothing else changes: the output should stay the same, and the spawned survivor should still get its keystone through SetBaseSkill. A quick check is to run the script and compare the printed variant list and the hit output with a run made before the change.